In the stock move window, scanning a barcode for goods already in the list does not reliably build on the count the operator typed into that row. Operators often correct a count by hand, for example to 1.5, and then scan the same item again. The scan should add one to the typed value, giving 2.5, and the move order should be created with that count. Decimals should be dropped only when the system setting for whole-number goods counts (gbl_goods_int_count) is on. With it off, fractional counts must survive repeated scans, so created orders match what was actually counted.

Today the stock move test scans B11 once and expects the created move order to carry a num of "1.0". Nothing checks what happens when the user edits the count in #goods_list and then scans the same barcode again. The repeat-scan path probably either ignores the edited cell or treats the count as a whole number. The window also probably never reads the whole-count setting. I want a repeat scan to read the current num of the existing row, add one to it, and write it back. I also want the window to fetch gbl_goods_int_count through setting.SysSetting.get and round to a whole number only when that setting is on.

I would rather read the setting and honour it than always keep decimals or always round. Other goods-count screens probably use the same global switch, so a hard-coded choice here would disagree with them. The increment has to start from the typed value in the row, not from some count held inside the window, or a manual correction is lost on the next scan. The edge cases are a blank or non-numeric cell and a value like 1.5 when whole counts are on. The second case needs a look at which rounding the rest of the app uses. The setting should probably be fetched once when the window opens, not on every scan. Other files, probably the window's scan handler and its setting lookup, need to change along with this test.

The test should pin down the decimal case. The setting mock returns '0'. The user scans B11, sets the num field to 1.5, scans B11 again, and checks. The create call must then carry num "2.5". The scan and spec calls, the position ids, the approval alert and the query-window steps stay as they are, so the existing assertions still hold. A separate test with the setting at '1' would be worth adding to cover rounding.